In the grid generator, the random gray level given to each tile is held in a local called `chance`, even though it is a color shade and not a probability. That misleads anyone reading or tuning the coloring code. Please rename it so the name says what the value is. Colors, ranges and behavior must stay exactly as they are.

Three places in GenorateGrid draw `Random.Range(0.2f, 1.0f)` into a local named `chance`. The first loops over tiles, with a comment saying the 0.2 floor keeps them lighter than the black target. The second recolors `amt` randomly picked squares from `mySquares`. In both, the value is fed into all three channels of a `Color`, so it is a gray brightness, not a probability. The third method, which colors `normSquare`, computes `chance` and never uses it. Its color comes from three separate `Random.Range` calls.

I'm renaming the local to `shade` in all three spots. Dropping the unused one in the third method looks tempting, but that removes a `Random.Range` call. It would shift the random sequence for every call after it, so I'm keeping this a pure rename. Each variable is local to its method, so nothing outside the methods has to change. No test fits a rename. The check is that the code compiles and the grid looks the same for a given seed.